In the zones editor, a group that already has a workspace can't have it removed by clicking the group. The workspace zone covers the group, so the click only selects that zone, and the toggle never happens. Clicking a group should switch its workspace on and then off again.

A related problem shows up when a zone's mode changes. A default name such as "Workspace 1" keeps its old prefix when the zone becomes locked. The generated name should follow the mode, for example "Locked 1", and custom names should stay as they are.

Right now the click handler first looks for an existing zone whose ground contains the point, and selects it. It only calls GroupAt and ToggleGroupZone afterwards, when no zone is hit. A group workspace's ground is the group itself, so any click inside a group that already has one lands on the zone. The second click never toggles. I'll move the GroupAt lookup before the zone loop. If a workspace-mode zone exists whose Group matches the group's id from RavenObjectStore, I call ToggleGroupZone and return Handled. Otherwise zone selection keeps precedence as before. The later empty-space branch reuses the same group variable.

I'm limiting the early path to "workspace" zones tied to that group, not any zone overlapping a group. A locked zone, or a user-drawn zone over a group, should still be selectable. A group with no id yet has nothing to match, so the check falls through. That's why the test runs a Raven export first to give the group an id.

The label mapping only swaps the "Workspace: " and "Locked: " prefixes, so "Workspace 1" survives a switch to locked. I'll add a match on exactly "Workspace" or "Locked" followed by a space and digits, and keep the number with the new prefix. Custom names stay untouched.

The existing UI test needs reordering. Toggling the mode before the rename now shows ("locked", "Locked 1"), and the rename to "Inputs" follows. A new test clicks inside a group twice. The first click should give one zone with ("workspace", "Workspace: Inputs"), and the second should leave no zones.